The entity classes used by the BusinessLayer facades currently live in a namespace called `db`, which sits awkwardly next to the `dbsql` data-access layer and says little about what it holds. The model types are moving to a namespace named `DataModels`, so every facade must accept and return `DataModels` types instead of `db` ones. Callers across the project should then compile against the new name. Behaviour must not change: the same keys, the same SQL-building methods and the same overloads should be available as before.

This facade is a thin pass-through. Every public static method forwards straight to `dbsql.Sjxsescxkdsmx` and hands back whatever that returns. That covers mapping a `DataTable` with `GetModel(dt)`, fetching one detail row by `yhid`, `dsid` and `xkid`, and filtering by a raw `strWhere`. It also covers `Add` and `Update` for a single model or a list, `Delete` by keys or for a list, and building statements with `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue`. Each signature names the entity fully qualified as `db.sj_xsesc_xkds_mx`, either alone or inside `List<>`. `Exists(yhid, dsid, xkid)` and `Delete(yhid, dsid, xkid)` take only strings, so they have nothing to change.

The models are being moved into a namespace called `DataModels`. Once that happens, `db.sj_xsesc_xkds_mx` no longer resolves and this file stops compiling. The other facades, such as `AnomalyRuleFacade`, `PreventionInfoFacade` and `SystemSettingFacade`, have the same problem. They use `db.X` in their signatures and `using db;` at the top. The fix here is purely about the type name: each occurrence becomes `DataModels.sj_xsesc_xkds_mx`, and the method bodies stay exactly as they are.

I could put a `using db = DataModels;` alias at the top and leave every signature alone. That would be less typing, but it keeps the retired name alive in the one layer meant to expose the models, and it would mislead anyone reading the signatures. This file already spells out the namespace on every model type, so the consistent choice is to write the new namespace in full. The sibling facades do the same and replace their `using db;` with `using DataModels;`. Whether this file has its own `using db;` still needs a look. If it does, it must go or be switched, because a leftover directive for a namespace that no longer exists is a compile error.

Overload resolution should stay as it is. Each pair except `Delete` still differs only by a single model versus a `List<>` of models, so `Add`, `Update`, `AddSql`, `UpdateSql`, `InsertUpdateSqlForValue` and `Delete` keep their distinct shapes. The parameter named `List` also still works as before, because it sits in an expression context and does not clash with the generic type. The doc comments stay accurate. They still say that a detail row needs all three keys, that `strWhere` is passed as raw text, and that `AddSql` returns an untyped `ArrayList` with one statement per row.

The change only holds if the `dbsql` side agrees. `dbsql.Sjxsescxkdsmx` must take and return `DataModels.sj_xsesc_xkds_mx`, otherwise every forwarding call fails to type-check. That class, the model definitions themselves, and every caller that writes `db.` or relies on `using db;` probably need the same rename. I'll search the whole solution for any remaining `db.` qualifiers, and make sure none of the matches is actually `dbsql.`.

The compiler is the main check here. A small reflection test would also be worth adding. It would assert that every public method on these facades uses types from `DataModels` in its parameters and return values, and that nothing from a `db` namespace remains. A round-trip test that maps a `DataTable` through `GetModel(dt)` and builds an `AddSql` statement from the result would confirm that only the namespace moved, not the columns or the generated text.